Error reporting in this class still builds its service client from the old WELLATOR application web service reference. Elsewhere the project now uses the CUBA application service for the same calls, so these three catch-block error-log paths point at a stale reference. Errors caught in these methods should be logged through the CUBA application service, just as the rest of the desktop client logs them.

In three catch blocks of this class, the code creates a TorteVik.WELLATORApplicationWS.ApplicationServicesSoapClient, sets ServicePointManager.SecurityProtocol to Tls12, and calls AddErrorLog. The project is moving to the CUBAApplicationWS reference. It defines an ApplicationServicesSoap contract, and other classes already construct TorteVik.CUBAApplicationWS.ApplicationServicesSoapClient and call AddErrorLog on it. ValidateXML is also being switched from WELLATOR to CUBA. If the WELLATOR reference goes away, this file stops compiling. Even if it stays for now, error logs from here would go to a different endpoint than the rest of the client's logs. So in each of the three places I swap the fully qualified client type for its CUBA counterpart and leave the TLS line and the surrounding try/catch alone.

I'm keeping the fully qualified name instead of adding a using directive. That matches the existing style and avoids ambiguity with other service namespaces. I still need to check the AddErrorLog argument list against the CUBA contract. In other files it returns operationResponse rather than string, so any place here that stores the result would need its type changed. I should also confirm that the CUBA endpoint is configured in app.config. A useful test is to trigger the catch path in each of the three methods and check that the log reaches the CUBA service, with no exception escaping the inner catch.